The setup method in CombatCollision stores the player's attribute values and the weapon's values in four one-use locals (att, wepAtt, cp, wepCP) before adding them into Aggressivity and CP. That makes a short method harder to read than it needs to be. It should be tidied so each total is written directly, with combat numbers staying exactly the same.

Right now the method finds the "Player" object and takes the weapon as transform.parent.gameObject. It reads WS and CP from the player's Attribute component and Aggressivity and CP from the weapon's Weapon component. Each value goes into its own local, and the locals are summed into Aggressivity and CP. None of the locals is used again, so the extra names add nothing and make a simple sum look more complicated. I'll write each total as one expression over the component lookups and then assign real as before.

This is a readability cleanup only. The same components are read, the sums are identical, and a missing Player or missing component still throws a null reference exactly as it does now. Caching the Attribute and Weapon components in locals would cut the repeated GetComponent calls. I'm leaving that out to keep this step minimal. A test only needs to confirm that Aggressivity equals WS plus the weapon's Aggressivity and that CP equals the two CP values added together.